Saving an NTG configuration breaks two kinds of fields. The 6-byte IP address field cannot be written back in the form it is read out. Fields whose type is "LIST" are not converted through their VALUESLIST the way "VALUE_LIST" fields are. A read, edit and save round trip should work for both.

For the 6-byte address type, the mapping code swaps commas for dots and parses the whole string as an en-US decimal. It then reformats it with "0.00", splits on '.', and parses the first part as a decimal Int32, reversing it into the first four bytes. UnmapDataType writes the address as eight hex digits, so decimal.Parse either throws or produces a wrong number. The "0.00" formatting would also cut whatever follows the dot to two digits. I am dropping the decimal round-trip and parsing tmpIP[0] with NumberStyles.HexNumber. I need to check that System.Globalization is imported, since CultureInfo was fully qualified. I also need to check how the part after the dot is handled further down.

The VALUE_LIST branch already requires and uses the VALUESLIST attribute. I am letting "LIST" fall through to it rather than duplicating that logic. Tests should round-trip the Address parameter (C0 A8 01 0A 00 00) and a LIST-typed field through GetConfiguration and SaveConfiguration.